When a file is deleted from a Windows share that a project watches, every later check reports the deletion again and starts a new build, even though nothing else has changed. The deletion should be reported by one build only, and the next check should find no changes.

When the share comparison checks old items, it loops over the stored items in dirInfo's "items" element. For each one it looks up the matching source item by name. If none is found, it records an "item ... deleted" modification and sets sourceChanged. It also deletes the file at that path under sourcePath if that file still exists. The stale entry itself is never taken out of the stored XElement state. So the next check sees the same entry, finds no source for it, reports the deletion again and triggers another build. The fix is to call destInfo.Remove() as soon as the deletion is recorded. Removing elements while enumerating Elements() directly is risky in LINQ to XML, so I first take a snapshot with ToList() and loop over that.

Removing the entry at the point of detection fits the code as it stands, and I don't need to rebuild the whole list afterwards. I should check that the updated dirInfo is actually saved after the check, which it probably is, since additions presumably go through the same state. The test should build once, delete one of two files from the share, and confirm the next build succeeds with a "gone.txt deleted" modification. A third check should then end as NotRunning.